The workbench offers no way to practise entry. Operators want a practice option that hands out practice tasks one after another. While practising, the entry control should check each typed value against the field's pattern rule, without asking, and should convert amount fields as normal entry does.

The entry control runs the field's regex check through ValidatorService.IsMatch on the trimmed text. It then inverts the result when regexFlag is set. Both the TextChanged and KeyUp switches send FieldType.Amount and FieldType.CNY to the amount conversion. For practice, the control is built straight from an EntryTask of the core model, whose field types probably name the uppercase-amount case AmountUpper rather than CNY. ValidatorService is probably not something the practice path should depend on. So I call the local RegexValidate.IsMatch in the Utility namespace. I use the fully qualified name, probably to avoid a clash with another type of that name. The inversion on regexFlag stays exactly as it is.

A test should pin down several things for a practice control with a rule such as ^[^0-9]*$ plus a flag suffix. Entering "pay 1" keeps FieldIndex at 0 and shows the rule description in lblTips. Entering "pay" moves on to the next field. The typed values become the fields' defaults. The OCR cell value is left untouched. I still need to check that the DataCenter practice flow and the rest of the control match the renamed enum member.